In the test view model, the Start command cannot be used while a test is Idle, which is exactly when a user wants to begin. It is also enabled while a test is already Running. Start should be available when the test is Idle, Passed or Failed, and not while it is Running.

StartCommand currently uses resetObs as its canExecute observable. The existing comment says this makes Start runnable only while Status is Running, Passed or Failed. That set suits Reset but is wrong for Start. A fresh test sitting at Idle can never be started, and a running test can be started a second time, probably launching a second ParseMedia and execution pass over the same monitor. Tweaking resetObs is not an option because Reset still needs its own set of states. So I give Start its own observable built the same way: WhenAnyValue on Status, true for Idle, Passed or Failed, observed on RxApp.MainThreadScheduler, matching how the other command conditions are scheduled.

Other TestStatus values, if the enum has any, fall to false, which keeps Start off in states I have not listed. Reset's behaviour is unchanged. Tests should check that CanExecute for StartCommand is true at Idle, Passed and Failed, false at Running, and that it updates when Status changes.